The standard context menus for rich text boxes and data grids do more than they should. In the text box, entries are greyed out depending on selection, read-only state and clipboard content, so "einfügen" is unavailable whenever the clipboard holds something other than plain text, even when a normal paste could take it. In the grid, a right-click moves the current cell, which changes the selection, and the menu does not open at all without a selection or a valid column. The menus should always open and offer all their entries, and a right-click should leave the grid selection alone.

Right now `NeuerEintrag` builds a `ToolStripMenuItem`, adds it to the strip and hands it back. The rich-text setup keeps all five items in locals only so that a `CM.Opening` handler can switch them on and off. Cut and delete need a selection and a writable box. Copy needs a selection. Paste needs a writable box and `Clipboard.ContainsText()`. "alles markieren" needs `rtb.TextLength > 0`. The grid setup adds a `CellMouseDown` handler that, on a right-click over an unselected cell, sets `dgv.CurrentCell`, plus an `Opening` handler that cancels the menu when `dgv.SelectedCells.Count` is zero or `Spalte` falls outside `0` to `dgv.Columns.Count - 1`.

These guards are where the trouble comes from. The paste check looks only for text, while the paste handler calls `rtb.Paste()` whenever `NurText` is false. Clipboard content that isn't plain text therefore disables an entry that would have worked. Setting `CurrentCell` on right-click is not a passive act either. It changes the selection, and it probably fires the grid's selection handlers elsewhere, which reload panels. A user who only wanted to copy ends up navigating. Cancelling in `Opening` makes the right-click look dead, with nothing to tell the user why.

I could refine each condition instead, for example by widening the paste check to other clipboard formats or by replacing the cell jump with something gentler. But every rule would need its own tuning, and the actions themselves are harmless when there is nothing to act on. Cutting or deleting an empty selection changes nothing. The grid's copy entry already checks `Text != ""` before it calls `Clipboard.SetText`. So I drop both `Opening` handlers and the `CellMouseDown` handler. With nothing reading the items any more, `NeuerEintrag` returns `void` and the call sites stop keeping locals.

Edge cases need care. In a read-only box, cut, paste and delete will now be clickable. Whether `RichTextBox` rejects those edits itself, or whether the plain-text path through `SelectedText` still writes, needs a look. If it writes, that is a gap to guard inside the handlers rather than in the menu. In the grid, the copy delegate runs now even with no selected cells or with `Spalte` out of range. I still need to confirm that it reads cells defensively, so that an empty selection yields an empty string instead of an index exception. The `rtb.MouseUp` handler that shows the menu stays as it is.

Related behaviour elsewhere is moving in the same pass. The file-selection dialog goes back to requiring a selected grid row before taking over ticked files, and its test for taking over all ticked files without a marked row goes away. A test for this file should pin down three things. All rich-text entries are enabled after the menu opens, whatever the selection and clipboard. A right-click in the grid leaves `CurrentCell` unchanged. The grid menu is not cancelled when nothing is selected, and its copy entry then neither throws nor touches the clipboard.